The library's auto-updater ignores the proxy settings that users store for the library. Every other server call honours them, but the update check and the installer download go out directly. On networks that only allow traffic through a proxy, the updater fails: no update is ever found or downloaded, while licence calls work fine.

The updater also takes its server address from a different place than the rest of the library, so the two can disagree. Both the check and the download should use the same stored proxy and base address as every other server call.

Right now `ApiAutoUpdater` holds one static `HttpClient` built with no handler, so it never has a proxy. The update URL is built from `LocalBackendHelper.GetBaseURL(Settings.Default.BaseURL)`, which is why `Properties` is imported. Both the update query and `GetByteArrayAsync` for the installer go through that bare client. The rest of the library probably reads its proxy through `ConfigureProxy` and its base address through a config service such as `AccessData`, backed by a `FilesService` with `Crypt`. The updater bypasses all of that, and that is the cause of the failure.

I'll give the updater an `IFilesService` and an `IConfigService` of its own, built the same way, and take the base URL from `_confSvc.GetBaseURL()`. I'll also build a fresh `HttpClient` per request, with an `HttpClientHandler` whose `Proxy` comes from `new ConfigureProxy(_confSvc, _fileSvc).GetProxy()`.

I could keep a single static client and set its proxy once. But a handler's proxy can't change after the first request, and users may change their proxy settings while the program runs. Reading the settings at each call avoids that. Update checks are rare, so creating and disposing a client per request costs little. Each client sits in a `using` block, including around the download, so handlers are released. I'm not sure what `GetProxy()` returns when no proxy is stored. It might be null, which would leave the handler on the system default. I still need to look at that to confirm it matches what the other callers get.

Once `Settings` is no longer used, its import can go, and the `Connect`, `Encryption`, `Files` and `Interfaces` namespaces come in. A test should check three things when a proxy is configured: the update check reaches the proxy, the installer download does too, and the request goes to the base address from the config service. It should also cover a proxy setting changed between two calls, to show the second call uses the new value.